Approving a legislative file whose workflow has more than one step does not work. With a single step, the editor's Approve completes the step as expected. When the workflow has two stages, for example both assigned to the current user and both pending, clicking Approve in the editor does not record the first stage's approval. The wanted outcome is that Approve on such a file marks the first stage Completed and leaves the second stage Pending. Multi-stage approval workflows are routine, so this blocks ordinary use and needs a regression test.

The ordering helper `CompareApproval` in `DBUtil` sorts approval rows by ascending `StageNum` by returning `oResApp1.StageNum - oResApp2.StageNum`. `StageNum` is probably a Byte column; the test builds it from a Byte loop variable. In VB, subtracting two Bytes is done in Byte arithmetic, and overflow checking is on by default. Any comparison where the first stage is lower than the second, such as 1 minus 2, therefore probably throws an overflow instead of returning a negative number. With a single approval row the comparer may never be called, which would explain why the one-step case works and the two-step case does not. Where the comparer is called from in the approve path still needs a look, but the symptom points to the sort.

The smallest fix is to widen one operand with `CInt(...)`. The subtraction then runs in Integer, and the sign carries the ordering, which is the contract the comment describes. Rewriting the function around `CompareTo` would also work. Widening one operand keeps the current shape and is enough. The function also has no declared return type. I am leaving that alone, because the fix does not need it.

The test should pin down the real user path, not just the comparer. I add a helper that creates a submitted "Zoning" file with two `ResolutionApproval` rows, stages 1 and 2, both for the current user and both Pending, and saves them through `ResolutionUpdate`. The test answers message boxes with OK and opens the file in `frmResolution`. It clicks OK when `frmResolutionApproval` appears and clicks the "ResolutionApprove" tool. It then reloads the file and asserts that the statuses, ordered by `StageNum`, are exactly Completed then Pending. Collected message-box text goes into the failure message, so an unexpected error dialog shows up in the test output.